On the machine repair record and machine scrap record forms, the machine in the header is just a free-text field. Users have to type the machine name by hand and the other machine details are never filled in. They should be able to pick the machine from a list instead. For repairs, the list is the project's machines. For scrapping, it is the machines in the project's submitted scrap applications.

The base form builds header editors by reflection over property types. DateTime and SmartDate get a DateEdit, bool gets a CheckEdit, and string, primitives and decimal get a TextEdit. Each editor is bound to bindingSource1 and added to panel_Top. So a bill's MatName becomes a TextEdit, and there is no hook through which a subclass can attach a picker. I will add a virtual field name, HeadPickField, which returns null by default. The field it names gets a ButtonEdit instead of a TextEdit, and that editor's button is wired to a virtual HeadButtonClick. The check has to come before the string branch, because MatName is a string.

Making this a per-field override keeps the type-driven layout intact and lets each bill decide how the machine gets chosen. The repair control opens a float form of the project's machines. The scrap control opens the scrap-application selector. Each then calls SetMachine on the biz object, which copies the id, material and factory fields. That selection list also has to stop offering every idle owned machine and only offer machines from submitted scrap applications. A test should check that only the named field gets a ButtonEdit, and that the other fields stay TextEdit.